Display actors have their kind set through names the ResourceCategory enum does not provide. The event infos use FriendlyEvType.ChangeAvatarEvInfo, ObjLine and FlogColor, and the audio and other items use T71F2.FC0A and T71F2.F39951A8. The project does not build until the enum gives each value the name its callers use.

Right now ResourceCategory only has the placeholder names Category0 to Category9, with values 0 to 9. Its callers are moving their assignment to the field actorType. They then refer to the values by other names: FriendlyEvType.ChangeAvatarEvInfo, ObjLine and FlogColor in the event infos, and T71F2.FC0A and T71F2.F39951A8 in AudioResItem and T9871F2. Nothing named FriendlyEvType exists, and none of those members exists, so I rename the ten values to the names callers use and keep the numbers 0 to 9 unchanged. I add a global using that makes FriendlyEvType an alias for ResourceCategory. I add ChangeAvatarEvInfo, ObjLine and FlogColor as aliases for the values 0, 9 and 7.

I use aliases instead of a second enum because actorType holds one type, and it has to accept both spellings without casts. Aliases share numbers, so code that switches on the value has to name only one of each pair, or it gets duplicate case labels. That usage still needs a look. I also still need to check where T71F2 is bound to this enum. A test should check that every name maps to its number 0–9 and that each alias equals the value it stands for.